The quest tests build their own fake theme through reflection. It sets a blank prefab and sprite on every element and writes into private repository fields. As a result the tests never use the theme the game actually ships. The quest and cloud tests should run against the real shipped environment repository, so they test what players get and no longer depend on private field names.

Today the QuestTest constructor calls the shared Environments helper in the test base class. That helper creates a QuestEnvironment instance and builds one inactive GameObject and one 1×1 sprite. It uses reflection to assign that pair to every EnvironmentDefiniton field. It then pokes the private "environments" list and "defaultEnvironment" of a fresh QuestEnvironmentRepository. This makes the tests brittle against renames, and it never touches the shipped asset. I'll load the repository with Resources.Load<QuestEnvironmentRepository>("QuestEnvironmentRepository") and take Env as GetById(1). I could pick the default environment instead, but id 1 is an explicit, stable choice for the fixture.

CloudTests uses the same helper, so it switches the same way. The helper and the imports it needed (System.Collections.Generic, System.Linq, System.Reflection and QuestModel) can then go from the base class. Things to confirm: the asset really sits under a Resources folder with that name, Resources.Load works under EngineHost in these tests, and id 1 exists. Otherwise Env comes back null or the load fails, and every test in both classes breaks. It is worth having a test assert that the loaded repository and Env are non-null and that each element definition has a prefab and sprite. The header comment should say the windows now use the shipped theme.